Today only the contact screens have tests that drive the UI inside the main window, and all of their setup and helpers live inside that one test class. We want the same kind of tests for the compose form, drafts, outbox, sent items, templates and the dashboard. Each of these needs the same things: a fresh database with its own rows, the main window, finding an open child form, reading and selecting grid rows, and reading the compose receivers. Without that shared ground, every new test class would copy the same plumbing.

Right now ContactScreenTests does all of it alone. It implements IDisposable, calls UseNewDataFolder, seeds a distribution list and three contacts, and opens ShowMainWindow in its constructor. Dispose closes the window. It also holds private helpers: Shown reads column 1's Value, SelectRows matches on column 1, Child pumps messages and finds the single MDI child of a type, and Receivers reads lstReceivers. The message-list and compose tests I'm about to write need all of these, so I'll lift them into a MustInherit ScreenTest. Its constructor sets up the folder, calls a MustOverride Seed, then shows the main window. Seed runs before the window opens, so forms load the seeded rows.

Calling an overridable from a base constructor means Seed runs before the subclass's own field initialisers. That's fine as long as subclasses only assign fields inside Seed, which is how MessageListScreenTests stores its profile and list ids. The message grids don't keep their text in column 1, so Shown takes an optional column name. It now reads FormattedValue rather than Value, so cells whose shown text differs from the raw value compare as the user sees them. SelectRows takes a column index, and every contact test call needs 1 passed explicitly. The compose form acts on Enter in txtMobiles, so I'm adding Raise, which calls a control's protected On... method through reflection and then pumps messages.

Tests should show that the contact tests still pass unchanged apart from the column argument. The new classes should show that their seeded rows appear, that searches filter the grids, and that with Work Offline checked, sending only fills the outbox and opens no device connection.